Throughout the shape tools (grouping with a rectangle, proximity grouping and ungrouping, selecting similar shapes, and the four swap commands for position, size, format and text), the PowerPoint selection is stored in a local variable named `search`. Nothing is searched, so the name misleads anyone reading or maintaining the code. The handlers rely on the selection object being live: they unselect, reselect and then read it again. That makes the misleading name a real obstacle to understanding. Every one of these handlers should name the variable for what it holds, with no change in behaviour.

Every handler here begins the same way. It reads app.ActiveWindow.Selection into a local called `search` and then uses that local for everything. It checks Type against ppSelectionShapes or ppSelectionSlides. It reads ShapeRange, SlideRange, HasChildShapeRange and ChildShapeRange. It calls Unselect before building a new selection one shape at a time with Select(msoFalse), and it calls ShapeRange.Group() on the result. The similar-shapes handler passes search.ChildShapeRange[1] to ps.ShapeSimilarGroup. None of this involves searching. The object is PowerPoint's live Selection, and the name hides that.

The hidden liveness matters here because much of the logic depends on it. The rectangle-grouping branches select a shape and its new rectangle and then group through search.ShapeRange, which only works because the object tracks the window's current selection. The per-slide grouping and the proximity grouping behave the same way: they select a run of shapes and then read search.Type and search.ShapeRange.Count again before grouping. A reader who takes `search` for a stored result could easily think these reads are stale. The existing comments already have to explain this, for example "because search is live".

I'm renaming `search` to `selection` in each method: the rectangle grouping, the Ctrl/Shift/plain grouping handler, the similar-shape selector, and SwitchLocation, SwitchSize, SwitchFormat and SwitchText. I'm not adding a shared helper, and I'm not caching ShapeRange in a field. Either would change when the selection is read, and these handlers depend on reading it fresh after each Select and Unselect. A plain rename keeps every call and every read in the same place. Some methods already copy shapes or slides into lists before unselecting, and that stays as it is.

I need to check for collisions. A local named `selection` must not shadow a field or property of the same name in this class, and no nested scope in these methods may already declare `selection`. I'll check the rest of the class for that. The type name Selection differs in case, so C# accepts `Selection selection`. Other locals such as shapeRange, shapes, slides, shape_list and shape_group stay as they are.

The comments have to change with the code. The line that says the selection is copied into a list "because search is live" should now refer to the selection itself, not the old name. Other comments that mention the live selection or SlideRange can stay. I also need to replace every occurrence, including the deeply nested `search.Unselect()` and `search.ShapeRange.Group()` calls in the proximity loop. A missed one would not compile, so the compiler will catch any I overlook.

No test should see a difference, because behaviour is unchanged. A manual check in PowerPoint would still be worthwhile. Group several shapes with each modifier combination of the rectangle tool. Ctrl-group the shapes on selected slides. Shift-select the visible items of a group. Proximity-group a scattered set. Swap location, size, format and text on two shapes, both at top level and inside a group. In every case the result should be the same as before: the same groups form and the same final selection remains.